When a user's specialties filter the columns, loading source data always fetches a second, unfiltered definition of the container so that rows can be sorted by columns the user cannot see. That second fetch is wasted when the request asks for no sort. It should happen only when sorting is actually requested.

Right now the method fetches the definition filtered by the caller's specialtyFilterContext. When FilterByUserSpecialties is true it then always fetches a second definition with SpecialtyFilterContext.NoFilter() and stores it in sortable. That unfiltered definition exists so rows can be sorted by any column of the container, including a report's default sort column the user may not see. Filters still use only the visible columns. The unfiltered lookup is only useful when there is a sort to resolve, yet it runs on every filtered load.

I'll add a second condition: loadOptions?.Sort must be non-null with at least one entry. Otherwise sortable falls back to definition, which is what the code already uses when no specialty filter applies. The null-conditional is needed because loadOptions can probably be null.

I still need to check that sortable is read only for sort handling and not for anything else, such as the default-sort fallback. If a report's default sort is applied when Sort is empty, then skipping the unfiltered definition could break sorting by a hidden default column.

Tests should check three things. With a filtered context and no sort, the definition service is called only once. With a sort on a hidden column, rows still sort by it. A null loadOptions should not throw.